The lookup methods on this indexed list class are named `get_Renamed` for the `long`, `int` and `object` keys. This clashes with the plain `get` naming used elsewhere in the client utilities and makes call sites awkward to read. The lookups should be callable as `get`, and their behaviour should not change. The related hashtable and its callers in other packages should match.

Today the list keeps its nodes in `m_index`. The three `get_Renamed` overloads take the lock on `this` and ask the index for the node. The `long` and `object` versions unwrap `node.obj` or return null. The `int` version widens to `long` and delegates. The suffix is unclear and adds nothing, so I rename all three overloads to `get` and keep the locking, null handling and `int`-to-`long` cast as they are.

The inner calls to `m_index.get_Renamed` also have to become `m_index.get`. That only compiles if the index's type renames its methods at the same time, which the hashtable is doing, so the two go together. Every outside caller of `get_Renamed` has to move as well, such as the mapping-table lookup in the Mgram code. The other callers still need a search across the project.

Overload resolution should stay as before. An `int` argument still picks the `int` overload and does not box into `object`. A test should check that each overload returns the stored object for a present key and null for a missing one.